When listing a father article on Amazon, its parent group should be marked as the parent and given a variation theme that fits the article's mapped variations, so the user does not have to pick one by hand. Today this does not happen. The item deleter's construction should line up with the rest of this wiring.

Today AmazonItemDeleter takes only an AmazonItemGateway and keeps it in _amazonItemGateway. Deleting goes through that gateway, which removes an item together with its mappings and shows no dialog. The factory that builds AmazonListingExecuter now passes the database gateway, a fresh AmazonItemMappingGateway and a StaticCylatroMessageBoxCaller into the deleter, next to the item gateway. AmazonGroupConstructor, VariationThemeManager and AmazonParentValueSetter likewise take collaborators they do not keep. So I widen the constructor to IAmazonDatabaseGateway, AmazonItemMappingGateway, IStaticCylatroMessageBoxCaller and AmazonItemGateway, in that order.

I store only the item gateway and write a param doc saying why the others are unused. Mapping cleanup and user prompts in the deleter would duplicate work the gateway already does. Every other caller or test that constructs AmazonItemDeleter needs the new argument list, which still needs a look. A test should confirm that deletion still goes only through the item gateway and triggers no message box.